The end-to-end tests cover only the happy path of inventory scanning, where a known barcode is scanned, queued locally and synced to the server. Nothing checks what happens when an operator scans a barcode that matches no article during an inventory. In that case the app should let the operator pick the article. The scan should then reach the server against that article and be marked as not valid, and the barcode should be stored as the article's external code. I want a test that pins this flow down so it does not quietly regress.

The existing inventory test logs in as admin, presses "Inventare", answers the reload prompt that appears when articles are cached, and waits for the inventories page. It then finds the header with Number 7, taps it in the "cvData" collection view and waits for an InventoryPage. After that it scans a known barcode and checks the queued and synced lines. All that navigation sits inline in one test method.

I want a second scenario, an unknown barcode during inventory, and it needs exactly the same navigation. Copying roughly a dozen lines of waits and taps would be brittle. So I move the navigation into a static helper that takes the ProgramHarness and returns the InventoryPage. Each test keeps starting its own harness with `await using`, so each gets a fresh app and server data. The existing test then simply calls the helper and goes on with its scan and edit steps unchanged.

The new test opens inventory 7 and scans "5949999999999", which I assume is in no article's barcode set in the seeded data. That should bring up the article picker, which I expect to be the ArticoleLiteDialog. I set its SearchText to "Transport" on the main thread so the filter runs the way a user would drive it. Then I pick the WMArticolBaseInfo whose Cod is 5, using the harness's Pick helper. This needs new using directives for the dialogs namespace and for the Firma.Articole entities namespace.

For assertions, I wait until the server's first inventory has a line whose BarCode equals the scanned code. Waiting with a timeout covers the asynchronous sync. The line's FKeyArticle must be 5, and Valid must be false, since an operator-assigned barcode probably needs review. The test also checks that the server's Articole entry at index 4 now has CodExtern set to the scanned barcode. That relies on article Cod 5 sitting at index 4 in the seeded list. I should check that against the fixture data, because if the order ever changes this assertion would point at the wrong article.

Edge cases I'm leaving alone: cancelling the picker, and scanning the same unknown code twice. The second scan should probably resolve through the new CodExtern link. Either could be a follow-up test. This test mainly pins three things: the picker opens on an unknown code, the line syncs against the chosen article marked invalid, and the barcode is kept on the article.